The exporter that copies an embedded XML metadata stream into the report element still derives from a base class with an unclear name. It also calls the old member names ToXmlElement, GetSource and GetXmlData. The shared XML export base and the metadata stream API now use clearer names, so this exporter no longer lines up with them. It needs to build and behave as before on the renamed API. A missing source or missing XML data should still give an empty element.

Right now ChildNodeExporter inherits nGDrEhOp56YoQjc1Tm36.XmlNodeExporterBase and overrides ToXmlElement. It checks GetSource() and GetSource().GetXmlData() for null, and in either case it returns the bare element. Otherwise it loads the bytes into an XmlDocument with a null XmlResolver, reading them through KvbdG0ZeVCQrpOPoB1Wj.ByteBuffer. The sibling exporters are moving together: OutlineExporter, PageListExporter, PropertyValueExporter, PageTextExporter and ElementExporter now derive from XmlWriting or TypedXmlWriting bases, override BuildElement and call Source(). So this class has to follow the same pattern. That means XmlWriting.XmlNodeExporterBase, a BuildElement override, Source() in place of GetSource(), and Buffers.ByteBuffer for the stream wrapper. The metadata accessor GetXmlData also has a new name, GetBytes, and I need to use it both in the null check and in the call to LoadXmlDocument.

I'll keep this to a rename only. A shim that keeps the old names would leave two names for the same thing, and the other exporters don't do that. The behavior must not change. The empty element still comes back when there is no source or no bytes. The resolver stays null. The buffer is still disposed through using. Node enumeration stays as it is. A test should check three cases: an exporter with a null source, a source whose GetBytes returns null, and a source with well-formed XML whose child nodes show up under the produced element. Any other callers of ToXmlElement on this class probably need updating too, and I still need to look for them.